In the workflow step selector, switching to a different step clears the saved step comment, but the comment box keeps showing the old text. A user can then believe a comment is attached when it is not. The box should empty whenever the selected step changes.

When the selected step changes, the handler looks up the step by `stepKey` and sets `ShowTextBox` from its `CommentRequired` flag. It resets `State.StepComment` to an empty string, sets `TargetQueueKey` and calls `State.StateChanged()`. When no step is chosen, the else branch hides the box and clears the same state. The textarea is probably bound to a local `comment` field rather than to the app state, and nothing resets that field. So the old text stays on screen while the state is empty, and the two disagree.

The simplest fix is to clear `comment` in both branches, at the same point where `State.StepComment` is cleared. I do not want to rebind the textarea directly to app state, because the field probably exists so typing can be decoupled from state updates. A test should pick one step, type and blur a comment, pick a second step, and then assert that both the textarea's value and `MMAppState.StepComment` are empty.